The depth readout in the overview scene is computed with a redundant float cast on the marker's vertical position. It adds noise and hints at a type mismatch that doesn't exist. The depth conversion call should read cleanly without that cast, and the displayed depth values should not change.

In the overview scene's depth display, both branches (low and high precision, chosen by showHighPrecisionDepthDigits) compute currentDepthMeter by negating UnitUtil.ConvertUnit applied to marker.transform.position.y. In each branch the position is wrapped in a (float) cast. Transform.position is a Vector3, and its y component is probably already a float, so the cast does nothing. It just suggests to readers that a conversion is happening. I'll drop the cast in both branches. The globalUnit and localUnit arguments stay as they are, and so do the precision values, 0 and 2.

One thing to confirm: ConvertUnit must not have an overload, for example one taking a double, that the cast was choosing between. Even if a double overload exists, removing the cast cannot change which one is picked, because y is already a float. I don't need to look at UnitUtil's signatures before making the change. A test should pin down that the displayed depth is identical before and after, in both precision modes, including a negative y.